Two problems on the weaver order form. When an order's total is zero and a VAT, less or add amount has been typed, the matching percentage box fills with a meaningless result of dividing by zero instead of being left as it is. Also, after saving a new order, the form does not reliably return to that order, although that is what it is meant to do. Both should work correctly.

In the recalculation routine each charge pair works the same way. If a percentage is given, the amount is worked out from nTotAmt. Otherwise, if an amount greater than zero is given, the percentage is worked back as amount × 100 / nTotAmt. With a zero total, that double division gives Infinity, which Math.Round passes through and ToString writes into txtVatav, txtLessPer or txtAddPer. I plan to add nTotAmt != 0 to each of the three reverse branches. That way a zero total leaves the percentage untouched, and the forward branches stay as they are. A test should use a zero total with each amount above zero and check that the percentage text does not change. It should also check that a nonzero total still gives the rounded percentage.

In the save path, the create branch calls WvrOrdmstService.Create and sets nSearchId to the new WvrOrdId. It then falls through to the FillViewTable call after the if/else. My guess is that FillViewTable resets or uses nSearchId in a way that loses the new id. So on create I refresh the view first, then set nSearchId, then return at once. The update branch keeps falling through to the shared FillViewTable as before. I still need to check FillViewTable's handling of nSearchId to confirm this guess. I also need to check whether any code after that shared call must run on create as well, because the early return now skips it. A test should save a new order and confirm the form lands on that order afterwards.